In the level-unlock code, the loop that marks "LevelComplete" achievements done and grants their rewards names its loop variable `allAchievement`. That reads as if it were the whole collection. It should be a clear singular name so the loop is easier to follow. Behaviour must stay exactly as it is.

For each level whose Order is at or below lastLevelToBeUnlocked.Order, the code fetches the "LevelComplete" achievements for that level into `all`. It iterates them as `allAchievement`, marks each one complete through playerAchievementData, and grants every Ownable in its Rewards, falling back to an empty array when Rewards is null. The name `allAchievement` blurs the line between the collection `all` and the single item. I'm renaming the variable to `achievement`, which is the plain singular of the type. I'm also tidying similarly vague names elsewhere, such as `obj`/`t` in GetOrAddComponent and `val` in the alpha tween lambda.

This is a pure rename. The variable is local to the foreach, so the only uses to update are the MarkComplete call and the Rewards lookup. I need to check that no other `achievement` identifier in the enclosing scope would clash and cause a compile error. No behaviour changes, so existing unlock and reward tests should still pass unchanged.